The lobby tests never touch the login view. They replay LoginUI's steps by hand: setting the user id and token, syncing the manifest, fetching the connection, and finishing the login themselves. So the real way a player signs in is never tested. Now that the view exists, the tests should start the program and sign in as a guest through it, the way a new player on a fresh device does. There is also no test that the unlock-room box, used at a table, takes the player straight to the next room without going through the lobby.

Today `Player` puts a user keyed "5001" straight into the server state. `LogIn` launches, waits for the "login" scene, then does LoginUI's work itself. It listens once for "login_finish" to release the game and load the lobby, sets `Me.userId` and `Global.token`, clears `SceneLobby.autoPlayedState`, resets and syncs the manifest, calls `SDK.GetConn` and connects `NetMonitor` to the ip and port in the JSON. None of that goes through the login view's buttons, and if the view's flow breaks, these tests still pass.

I want the test to drive the view. The user should be the one the server creates for the SDK's first guest, so `Player` calls the server's `Login("10001")` and sets name, exp and gold on it. It also sets weapon 2114, a weapon of multiple 50, which the rooms probably expect. `LogIn` first calls `Me.ForceLogout()` so that a stored session from an earlier test cannot skip the view. It then launches and waits for `Canvas/Popup/login/PrivacyTip`, clicks agree, and waits until `LoginView/LoginButtons` is active. Finally it ticks the privacy toggle and presses `btnRight`, the guest button. `Seated` switches to "10001". The `System` and `Newtonsoft.Json.Linq` usings are then unused and go.

The manifest needs care. As far as I can tell, only `LoginUI.ShowStartView` reads the CDN manifest on this path, as ScenePreload does, and a guest login never reaches the start view. So the test calls `Res.ResetManifest()` before launching, and once the view is up it calls `Res.SyncManifest` itself and waits until the callback reports success. I prefer this to pushing the login through the start view, because the test should follow the path a guest really takes.

Resetting the manifest exposes a gap in `Res`. `ResetManifest` clears `manifest` and the md5 cache but leaves `manifestWaiters` alone, and `FetchManifest` reads `manifestWaiters` only when the download ends. A fetch from an earlier launch that is still running after a reset can therefore finish into the new state. It could read an old manifest and wake waiters that belong to a newer sync, or, if `manifestWaiters` is null by then, probably fail on the loop. So `ResetManifest` should also clear `manifestWaiters`, and `SyncManifest` should hand its list to `FetchManifest`. When the download returns, the coroutine drops out if `manifestWaiters` is no longer that list. Only the current fetch then sets `manifest` and calls its own waiters. The doc comment on `ResetManifest` should say that a running fetch is dropped.

The new test is for the unlock box. It uses a player with exp 120, logs in, waits for the lobby, clicks `room1`, and waits until `Game.playing` and the user is seated in 28001. Nothing in C# opens the box yet, so the test calls `Go2Room()` on an `UnlockFishRoomBox` added to a new GameObject, the same call its button makes. To check that the lobby is never loaded, I count "Scene loaded: lobby" in the harness log before the call. `Count` locks `h.Log` while it searches, since the log is written from elsewhere.

The test should pin down four things: the user ends up seated in 28002, `Global.currentScene` is still "game", `RoomList.inst.autoQuickStart` stays false, and the number of lobby loads has not changed. The existing lobby tests then check that the guest login through the view brings the player to a ready lobby.